The round-trip test for the tickets table only stores a short message, "Su turno", so it cannot show whether long message text survives insert and read-back. We need the test to exercise a long value, so truncation or a column-size mismatch in the tickets table adapter gets caught.

The Tickets test calls Ciclo with a ticketsTableAdapter, a ticketsDataTable and a long list of column values. It probably inserts a row, reads it back and compares. Among those values is the short string "Su turno", which sits between "deposito" and "Caja 1". A value that short fits in almost any column width, so the test would still pass if the message column, or the adapter's parameter for it, were declared too narrow. Long texts would then be truncated or rejected, and nothing would catch it.

I'll replace that value with New String("t"c, 5000), which is a simple, readable way to build a 5000-character value, and leave every other argument alone. Whether the schema and the adapter's parameter sizes in the dataset designer actually allow 5000 characters still needs a look, and they may need widening alongside this. The test should pin down that all 5000 characters come back intact.